Schema diffs report false differences for row-level security policies when the same set of roles was granted in a different order. A policy created `TO CURRENT_USER, pg_monitor` on one database and `TO pg_monitor, CURRENT_USER` on another should count as identical. Today the diff flags it and a generated script rewrites the policy. Publication table lists have the same problem. The role and table lists need a stable order so that equal schemas compare equal.

The per-object summary strings build the policy role list and the publication table list with `string_agg(..., ',' ORDER BY 1)`. That looks like "sort by the first column", but inside an aggregate's ORDER BY an integer literal is just a constant, not a positional reference. So nothing is actually sorted. The roles come out in whatever order `unnest(pol.polroles)` yields them, which follows creation order. The publication tables come out in whatever order `pg_publication_tables` returns. Two policies with the same roles in different order therefore produce different `policy|...` strings, and the comparison sees a change.

The fix is to sort by a real expression. For policies I repeat the CASE that renders each role, mapping 0 to 'public' and otherwise looking up `rolname`, so the sort key matches the text being joined. For publications I sort by `pt.schemaname, pt.tablename` as separate columns rather than by the concatenated string, which keeps a dot inside a name from skewing the order. The same `ORDER BY 1` pattern appears in the queries that build the policy DDL (using 'PUBLIC' and `quote_ident`) and the publication DDL, so I fix those the same way. Otherwise the generated CREATE statements would still vary in order. A test should create the same policy on both databases with the roles swapped, then check that the diff says "schemas are identical" and that the generated script contains no POLICY statement.